The membership AJAX handler has three problems. Any request with mode DelUsers deletes the named user, even a plain GET such as a followed link or a prefetch. GetUsers throws when the page part after "|" is not a number. GetFile never releases the resource stream or the image it decodes. Deletion should happen only on POST, a bad page number should fall back to page 1, and the image resources should be released after each request.

Today the DelUsers branch calls Membership.DeleteUser(param) for every request and then writes the refreshed member list. I'll gate the delete on context.Request.HttpMethod being "POST" but still write md.GetMembers("*", 0) either way, so a GET just returns the list unchanged. The client-side ajaxInnerHTML call probably needs a look to confirm it issues a POST, or the delete buttons stop working. A test should show that a GET leaves the user in the list and a POST removes it.

In GetUsers, int.Parse throws on input like "foo|x" or "foo|". I'll use int.TryParse in the same condition as the "|" check. If parsing fails, the whole branch is skipped, so page stays 1 and search stays the full param, "|" included. That is acceptable and avoids a server error. For GetFile, the stream and the System.Drawing.Image are disposable and are never disposed. Nested using blocks release both before Response.End runs, which matters because End ends the request. An unknown resource name still fails inside FromStream, as it does now.